When the geo view gets new data that has no usable geo information, its charts keep showing the countries, provinces, cities and ISPs from the previous analysis. That looks like real results for the current log and misleads the user. Every chart and its axes should go empty whenever the data behind them is missing or unusable. The country pie labels should compute their percentages from the data the chart was built from, not from whatever data arrives later.

UpdateChartData returns at once when _geoData is null or HasGeoData is false. The existing comment already says this: the charts from the previous GeoData stay bound. So CountryPieSeries, ProvinceSeries, CitySeries, IspSeries, CountryByRequestsSeries and all their X and Y axes keep their old values. I could clear them only inside the early-return branch. Resetting everything to null at the top of the method is simpler and covers every path, so no chart keeps stale content even when a later section builds nothing for the new data. Setting null goes through the property setters, which probably raise PropertyChanged so the bound charts empty. I should check that the view handles null series and axes without error.

There is a second kind of staleness. The pie's DataLabelsFormatter is a lambda that reads _geoData.TotalUniqueIps when a label is drawn, not when the series is built. Once _geoData is swapped, or becomes null, a label can show a percentage from the wrong total or throw. I capture totalUniqueIps in a local before building the series so each label keeps its own denominator. A TotalUniqueIps of zero gives an infinite or NaN percentage rather than an exception, which is the same as before. A test should assign valid data, then data with HasGeoData false, and check that every series and axis property is null. It should also check that a pie label keeps its original percentage after _geoData is replaced.